Holding one of the shooter's turn buttons does turn the shooter, but every finished hold-turn leaves behind an extra copy of each finger-gesture handler. After a few turns, lifting a finger from a turn button is read as a drag's end and can throw, and handlers fire several times. A turn should only turn, and a lift off a turn button should never count as a throw.

In TdShooterInput, OnEnable subscribes FingerGestures_OnDragBegin, FingerGestures_OnDragMove, FingerGestures_OnFingerUp and the others with +=. The hold-turn path calls OnEnable again to reset the drag once the turn ends. Because nothing unsubscribes first, each finished hold adds another copy of each handler. A later finger lift off the turn button then reaches a stale copy that takes it as a drag end. I could write a separate reset routine for the turn path. It is simpler to make OnEnable idempotent by calling OnDisable at its top. Then Unity's own call and the manual one both leave exactly one subscription. I should check that OnDisable only unsubscribes and has no other side effects, and I'll update the stale comment at the call site.

The test should do two held turns, each longer than 0.5 s, followed by a real shot. It should assert that the shooter's rotation lands in a rough range, that "OnDragEnd:Manual" appears exactly once, and that TdShooterGame.Tries is 1.